Levels opened from the menu have no level title on screen. Today only the Fasebook path builds the level-name text. Every level scene should show its title, and `show` should report it, so that a run can check that the right level name appears.

LevelScene.BuildScaffolding builds the parts every level scene shares: the progress manager, word tree, ending animator, bounding conditions, camera and share button. The LevelName root, a TextMesh with SetTextToLevelNameOnStart, is made only in the Fasebook scene builder, after it calls BuildScaffolding. A level reached by tapping through the menu therefore never gets a title. The fix is to move those three lines into BuildScaffolding, next to the share button, and delete them from the Fasebook builder. That way Fasebook keeps its title and doesn't get two. Copying the block into each builder would invite drift, and the scaffolding is already meant to hold the shared parts.

The doc comment on LevelScene should list the title. For `show`, I'll look up SetTextToLevelNameOnStart and print its TextMesh text when it exists. A scene without the component just leaves that line out. The menu test should tap into Level-2-1 and assert that the report contains "title: Level 2-1". This depends on the start hook having set the text by the time `show` runs, which probably holds but is worth checking.